The final screen's WinCount line reads "Fights won: 2" after a run that includes a fight where the player falls from the horse, so the "won" wording probably misstates what is counted. The line should read "Fights: 2", keeping the same number, so players aren't misled.

The test plays several fights, one of which ends in "Left fall, fallen_from_horse" with no points. It waits for Canvas/Final to become active, then asserts the WinCount text and the TotalPoints text. WinCount currently expects "Fights won: 2". Reading the count as fights fought rather than fights won fits a run that contains a fall, so I am keeping the number and changing only the label. Changing what is counted would be the other option, but it would affect scoring logic, and nothing here asks for that.

The label string is probably built in the final-screen code or pulled from a localisation table. I still need to find where and update it there, along with any other locales that use the "won" wording. The test should pin the exact text "Fights: 2". The "Total: 12500 points" assertion and the check that Current_level_number is 1 afterwards stay as they are.